The paragraph panel view no longer compiles alongside the other changes. The name TextAlignment is now ambiguous between the WPF enum and a type from one of the project's own imported namespaces. The panel must build again, with text alignment and the inherited ShowSymbols attached property behaving as before.

The panel registers its alignment dependency property with a default of TextAlignment.Left and metadata that affects measure and arrange. Both System.Windows and one of the SyreVan namespaces imported at the top, probably SyreVan.Drawing or SyreVan.Text.ObjectModel, now expose a TextAlignment, so the unqualified name no longer resolves. I could fully qualify every use, but a single using alias that points TextAlignment at System.Windows.TextAlignment keeps the existing code readable and makes the intended type explicit in one place. Any other file that imports the same namespaces together probably needs the same fix, and I still need to check them.

ShowSymbolsProperty is registered with nameof(ShowSymbols). For an attached property, the only CLR members are usually static GetShowSymbols and SetShowSymbols accessors, so the nameof probably has no member to bind to. Replacing it with the literal "ShowSymbols" keeps the registered name, bool type, default of true and Inherits option exactly the same. A test should pin down that the panel's alignment default is still Left and that ShowSymbols still defaults to true and passes from a parent to its children.